The scene test classes each carry their own copy of the same scaffolding: resetting the game's static state before a test, cleanup afterwards, and helpers for loading the level, pressing keys, scrolling and checking printed text order. The copies have already drifted. The story tests reset the time scale and release held keys after a test, but the game tests do neither. Every test that loads a scene should start from the same clean state and leave none behind, and the shared helpers should live in one place so that new tests get them without copying.

Right now StoryTests implements IDisposable directly. Its constructor registers the scenes, kills leftover threads, resets Logic.activePlayer, Logic.playingViolin, AudioListener.pause and Time.timeScale, and restamps Syrinex.Input.lastInput. Its Dispose kills threads again and releases "w", "a", "s", "d", "left shift" and "r" in case a failed test left them held. GameTests does nearly the same but leaves out the time scale reset and the key release. Level, Press, Scroll and an in-order text check are repeated, or nearly repeated, in both classes. The copies are now out of step.

I'll move all of this into an abstract SceneTest base class next to Play. It will have a protected constructor, a public Dispose, and protected static Level, InOrder, Press and Scroll. Both test classes will derive from it. A base class fits better than a static helper class because xUnit already builds and disposes one instance per test, so inheriting the constructor and Dispose gives every scene test the reset automatically. A separate fixture would still need each class to opt in. I'll keep the fuller StoryTests version of setup and teardown as the shared one, so GameTests gains the time scale reset and the key release.

Helpers that only one class uses stay in that class. For StoryTests that means Route, Off and Tap. For GameTests it means Hold, Click and OnScreen. GameTests' own Press went through Hold(key, 1), and the shared one sets the key, steps, clears it and steps again. I should check that the title and menu tests still see the press on the frame they expect. GameTests also had an inline order check that required each word to land strictly after the previous match, without an ordinal comparison. That should become a call to InOrder. InOrder accepts a match at the same position and uses ordinal search, and the distinct "| word |" strings make that equivalent.

Nothing new needs testing, because the existing tests are the check. Each StoryTests and GameTests case should pass unchanged in any order. That confirms a test that changes the time scale or holds a key no longer leaks into the one that runs after it.